Validating a category view in the automatic-labels settings screen gives wrong results once more than one category view has been created. Errors such as "empty label", "empty icon" or "empty rubric" can appear or disappear depending on other views rather than the one being validated. Each new view also makes validation and property changes slower, and views that are no longer used are never released. Every category view should be validated only against its own label, icon and rubric, no matter how many views are opened. Each validation and change rule should run once per event.

Today the `CategorieView` instance constructor subscribes three handlers every time a view is built: `CategorieViewInstance.Validating`, `LibelleProperty.Changing` and `RubriqueIdProperty.Changing`. These descriptors are shared by all views of the class, probably static members, so their events are shared too. Each new view adds one more instance-bound handler to the same shared event, and none is ever removed.

This causes two separate problems. First, in `CategorieViewInstance_Validating` the checks read `Libelle`, `NomIcone` and `RubriqueId` from `this`, meaning the view that subscribed. The errors themselves are attached to `e.EntityView`. So when view B is validated, the handler registered by view A checks A's fields and may add errors to B, or leave out errors B should get. Second, the shared events keep a reference to every view ever created. Those views are never collected, and every validation or change runs the rules N times for N views.

I can see two smaller fixes: unsubscribe in a dispose method, or skip the handler when `e.EntityView` is not `this`. Both keep the per-instance subscription and depend on the descriptor being scoped in the way I expect. The dispose approach also relies on callers actually disposing. The rules are really per-class, so I want to subscribe exactly once, in a static constructor, and make the three handlers static. A static handler cannot reach instance state, so the compiler forces every check to read from the event arguments. The instance constructor is left empty.

Inside `CategorieViewInstance_Validating` I change the three field reads to `e.EntityView.Libelle`, `e.EntityView.NomIcone` and `e.EntityView.RubriqueId`. The error keys and the lambdas passed to `AddError` stay as they are. The icon error still targets `e.EntityView.Icone` while the test reads `NomIcone`, which is the existing behaviour and I leave it alone. The two `Changing` handlers already test `e.PropertyChangeTrigger` and `e.ProposedValue`. I still need to check the rest of their bodies for any leftover instance member use, which the `static` modifier will turn into a compile error.

There is one edge case in ordering. The static constructor runs before the first instance is built or the first static member is touched. The static fields holding `CategorieViewInstance`, `LibelleProperty` and `RubriqueIdProperty` must be initialised before that body runs. In C#, static field initialisers run before the static constructor body, so this holds as long as the descriptors are field initialisers and not lazily built elsewhere. That is worth confirming. If a derived or generated class also subscribes, I should check it does not rely on the old per-instance wiring.

A test should create two views: one with an empty label, icon and rubric, and one fully filled. Validating the filled view must report no errors, and validating the empty one must report exactly the three required-field errors, each attached to the right member. A second test should build many views and confirm that a UI-triggered change to an empty label or rubric runs its rule once. Ideally a third test checks that a dropped view can be garbage-collected.